The board's electrical channel class does not expose some state that other code needs. Callers have no way to know whether an application is testing the switch on a channel, or whether the reading's stability should be evaluated. They also cannot check whether the value lies beyond the upper or lower limit, or whether the channel can source automatically. Channel consumers, such as the new external reference channel and the applications, need these answers directly.

The channel class already carries Item, PV, UpperLimit, LowerLimit and the decimals, but it offers no flags built from them. Callers would have to repeat the same comparisons themselves. I add IsSwitchTesting with an internal setter, so that only the module sets it while an app runs a switch test. PVStabledEnabled depends only on Item: it is true for every measuring item except None and Switch, because a switch has no stable analog value. IsPVOverUpperLimit and IsPVOverLowerLimit use strict comparisons, so a PV exactly at a limit does not count as over. If PV is NaN, both return false. IsCanAutoSource always returns false, since these board channels only measure.

Tests should pin down a few cases. PVStabledEnabled must be false for None and Switch and true for the other items. The limit checks must be false at the exact boundaries and true just outside them. I also still need to look at whether any subclass, such as the temperature sensor channel, should override these flags.